After the preload step in the wizard finishes, the closed positions the controller found during preload are never brought back into the application. Later steps and the stored setup therefore use stale or missing values. Once the controller accepts the preload, the HMI should pick up those closed positions for the enabled tapered pins.

The wait step hooks PMAC.PollCompleted. On each poll it returns early while Globals.Controller.HmiChanged.PendingIoValue is not 0. Once it reads 0, it removes the handler and builds a list of motors, going from 0 to Globals.giNumMotorsMinusOne. For each motor it looks at Globals.Controller._preload_status(i).IoValue cast to PMAC_Commands.PreLoad_Status, and lists the ones whose preload failed. Nothing on this path reads the closed positions the preload produces, so the HMI side keeps whatever values it had before.

I'll call a controller method that reads the close position for each enabled tapered pin. I'll call it at the moment the controller has taken the command, right after the handler is detached and before the status loop. That way it runs only once and not on every poll. Putting this in the controller rather than reading variables inline keeps the PMAC access with the other controller code. That method probably has to be added or checked in the controller class, and it should skip pins that are not enabled. What this step does when a motor's preload failed, and whether reading back from it is still right, still needs a look. A test should check that the read happens exactly once, only after HmiChanged clears, and only for enabled pins.